In the main window, several controls do nothing when used. Clicking Save Log or Clear on the data log tab has no effect. The data log on/off menu item never toggles, and switching tabs does not raise the error-code refresh. Resizing the window leaves the four charts where they are instead of laying them out in a two by two grid. The code for all of these already exists but never runs. Each of these actions should do what its handler describes, so that logging can be controlled and saved and the charts follow the window size.

The main form declares btnSaveLog_Click, btnDataLogClear_Click, MenuItem9_Click, TabControl1_SelectedIndexChanged and frmMain_Resize with the usual sender and e signature, but nothing connects them to an event. None of them has a Handles clause, and I probably won't find an AddHandler for them either, though I'll search to be sure. So the saving, clearing, logging toggle, tab refresh and chart layout logic is dead code. The other part of the form has the same gap: Load, Closing and the menu items are unwired there as well. Because Load never runs, wiring these handlers inside frmMain_Load with AddHandler would not help until Load itself is connected.

I'll add Handles clauses: btnSaveLog.Click, btnDataLogClear.Click, MenuItem9.Click, TabControl1.SelectedIndexChanged, and MyBase.Resize for the form. Doing it declaratively matches how OBDInterface is already declared WithEvents. It keeps each connection next to its handler and needs no setup order. Handles on a control only compiles if that control field is declared WithEvents, so I need to check the designer declarations for these five. I also need to rule out any existing AddHandler for the same events. A duplicate would fire MenuItem9_Click twice per click, and the datalog toggle would flip back and undo itself.

Some edge cases come with it. The Resize event can fire while the form is still being built, so frmMain_Resize may run before the charts are fully set up; I'll check that path. Once Load is wired, its trick of selecting the serial tab and going back to index 0 will fire SelectedIndexChanged. That calls SetLoopToTab and sets booRunErrorCodeRefresh, which looks harmless. Tests should confirm that Clear empties txtDataLog and that each menu click flips MenuItem9.Checked and booDataLogOn exactly once. They should also check that a tab change sets booRunErrorCodeRefresh and that resizing repositions the charts relative to Chart1.